Layers that subclasses add to a document designer currently go into the root grid that also holds the model view and the input capture layer. Depending on where they land, they can interfere with the input layer's mouse handling. Subclass layers should sit above the input layer and take the mouse only where they actually have elements, so that everywhere else input still reaches the input layer.

Right now the builder stacks the model view layer and then the input layer, whose content is the adorner layer, in `_root`. It then calls `ContentLoaded(_root)`, so subclasses add their children straight into that same root grid. Their position relative to the input layer, and how much area they cover for hit testing, is left to each subclass. I want a fixed place for them instead. I'll create a fresh `Grid`, add it to `_root` after `_inputLayer`, and pass that grid to `ContentLoaded`. Because it is a new grid with no background, it should be hit-test transparent except where its children are. Clicks on empty space then still land on the input layer.

I'm keeping the `ContentLoaded(Grid)` signature unchanged so overrides keep compiling. Any override that relied on reaching `_root`'s existing children through the parameter still needs a look. I'll update the class and method summaries to describe the new grid. A test should check that the grid passed to `ContentLoaded` is the last child of the root, after the input layer. It should also check that a click on an empty area of that grid reaches the input layer.